The COM interop definitions for the server live under the wrong namespace, AlsaVio. They need to sit in BIGServer3 alongside the events interface. Also, GetMethodByValue on IAddress forces callers to pass ReturnAskForValue even though the server treats that argument as optional.

Today the IAddress interop interface is declared in namespace AlsaVio. The events interface (IBIGServer3Events) already lives in BIGServer3, and its new members refer to Address, Priority, TreeKind and WriteCase. Those types have to resolve in that namespace, so IAddress and the enum files all move to BIGServer3 together. Some callers probably reference AlsaVio types, so their using directives need a look.

GetMethodByValue (DispId 216) declares ReturnAskForValue as a plain bool, so every managed caller must supply it. I mark it with System.Runtime.InteropServices.Optional rather than adding an overload. An overload would disturb the interface's COM layout, while the attribute only states that managed callers may omit the argument. The DispId, the parameter order and the Struct marshalling of Value stay as they are. A test should check that the method is still dispatched as 216 and that calling it without the second argument reaches the server.